The observation-sentence parsers and a route view model are cluttered with casts that add nothing, such as casting null to a nullable type inside a conditional or re-casting an object to a type it already has. They make the code harder to read and are probably flagged as redundant by the tooling. They should go without changing any behaviour.

In this parser, SigmaX, SigmaY and SigmaZ are decoded from input[6], input[7] and input[8]. A blank or whitespace field becomes null. Anything else is parsed with the invariant culture and turned into a Length in metres. The explicit cast of null to Length? exists only to give the conditional a common type. Because the result is assigned to a nullable Length property, target-typed conditionals can infer that type, so the cast can be dropped. The nullable semantics stay as they are. I need to confirm that the project's C# language version supports target-typed conditionals; otherwise this would not compile. The sentence-header parser has the same pattern with int? for SequentialMessageId. The route view model casts Geodesy.Instance.Working to IGeographic2DCrs and reportViewerWindow to WinWindow. Both casts are probably redundant as well, which still needs a check against the declared types.

The conditions themselves stay untouched. Blank fields still yield null, and a malformed number still throws inside the try and lands in the same catch. Only the way the type is expressed changes, so I am not rewriting the logic or adding helpers. A test should check that a sentence with empty sigma fields gives null sigmas, and that populated fields give the expected metre values.